The S-parameter response code keeps its "S21"-style label in a field called `ur`. The name is unclear: it says nothing about what the field holds, and it makes the label property's getter and setter hard to follow. I want the field renamed to a descriptive name, everywhere it is used. Every label string must stay exactly as it is today.

The constructor builds the 1-based text from the receiver and driving ports, so receiver 1 with driving 0 gives "S21". It stores that text in `this.ur`. Two other places rebuild the same string after changing `drivingPort` and the BitField mask: one sits inside a try that catches VNAArgumentException, and the other is in an if/else branch. The property accessor in a derived response class reads and writes `ur` as well. Nothing is wrong with how the label is built. The only problem is that `ur` tells a reader nothing. I'm renaming it to `label` because that is exactly what it holds.

This is a pure rename. The string-building expressions, including the mixed `(uint)drivingPort+1` casts, stay exactly as they are, so behaviour does not change. The field declaration, wherever it lives, and every read or write of `ur` have to move to the new name together, or the build breaks. I still need to check derived classes and any serialization that might depend on the field name. A test should check that port pairs such as receiver 1 with driving 0 still produce "S21", both at construction and after the driving port changes.